The Excel import page misbehaves in three ways. When a file finishes loading in the background, the host's loading indicator is cleared and the sheet combo box and its button are re-enabled from a worker thread, which can throw cross-thread errors. Importing by sheet name drops the first row of each sheet, while the plain import keeps every row. When a preview fails, an error message appears but the page stays locked with the indicator showing. The page should finish loading cleanly, import every row, and be usable again after a failed preview.

Both async completion callbacks, the one for GetExcel and the one for GetExcelAsSheetName, call EndInvoke and then hand the result to AddExcel or AddExcelAsSheetName. After that they call loadData(false) and set comboBox1 and btBull1 to enabled. This all runs on the thread-pool thread the delegate completed on. The host's indicator and those controls belong to the UI thread, so I will wrap that block in this.Invoke. I am choosing Invoke over BeginInvoke so the callback finishes only after the UI has been unlocked. The null check on loadData moves inside the lambda, so it is read on the UI thread. If the form has already been disposed when a load completes, Invoke will throw, so that path still needs a look.

In AddExcelAsSheetName, the loop over ds.Tables[0].Rows uses i == 0 to build columnsValue from the headers, and puts the data handling in the else branch. So row 0 is never imported as data. AddExcel treats every row as data, and the two paths should agree. The smallest change that keeps the header block intact is to replace the else with a condition that is always true. Then row 0 builds the headers and also goes through the data handling. I will rewrite the comment there so it no longer says data starts at index 1.

The preview handler's catch only shows the message. Whatever the try block locked stays locked. In the catch I will call loadData(false) and re-enable comboBox1, btBull1, btImportFile, btPreview, btInsertSet, btInsertSignName and tbInsertSet before the MessageBox appears, guarded by the same loadData check the other paths use.

Tests should check three things. A sheet with N rows under its headers imports N records by sheet name, the same as the plain import. Completion no longer raises cross-thread errors. A forced preview failure leaves every one of those controls enabled and the indicator cleared.